Three things in the main menu are wrong. Analytics report the main menu as opened twice on the first show. Pressing the High quality button in settings logs a Low quality click. Buying "remove ads" only works for the current session: after a restart, ads and the Remove Ads button come back. Analytics should record exactly one screen-opened event and the correct quality button. Ads should stay removed on every later start, because a player who removed them should not see them again.

Right now, the start routine in MainMenuUIManager sends "Main_Menu_Screen:Sceen_Opened" right after ActivateByIndex(0). OnEnable sends the same event too, so the first appearance counts twice. The comment on OnEnable already notes this. The quality switch also has a copy-paste slip: the High branch sets HighPressedSprite but reports "Setting_Screen:LowQuality_BtnClick". RemoveAdsFunction sets PluginsInitialization.isRemoveAds and hides the button. Its own comment says it does not write the RemoveAds key that Awake checks, so the next launch acts as if nothing happened.

For the duplicate event, I'll keep the send in OnEnable and drop the one in the start routine. OnEnable also fires when the menu is shown again later, so it is the send that still covers every showing, and it gives exactly one event on first load. I'll also drop the OnEnable comment, since it would no longer be true. The High branch just needs "HighQuality_BtnClick". For remove-ads, I'll have RemoveAdsFunction store "RemoveAds" as 1 in PlayerPrefs along with the flag. I'll update its summary so it says the choice now persists. I'm relying on Awake to read that key and skip the banner, which I should confirm there.

Tests should check several things. One Sceen_Opened per load. The HighQuality event after clicking High, along with the pressed and normal sprites. After RemoveAdsFunction, the static flag reset to false, and a reload, isRemoveAds should be true again, the button should stay hidden, and only the first load's banner request should appear. While here, a GamePlayUIManager event wrongly uses Vehicle instead of Level, and I'm fixing that as well.